When someone enters the access code the setup wizard asks for (SB-XXXX-XXXX-XXXX-XXXX), it is not recognised as a code. Only the other licence key form is accepted. Setup's own code should be recognised too, so users are not turned away.

Today LooksLikeCode trims the value and returns true only when TryParseKey finds a key and that key is the entire trimmed string. That fits the AID-style key, but the setup wizard's code has a different shape, so it always fails. I could teach TryParseKey about the second form. However, that parser probably serves other callers that expect AID keys, so widening it is riskier. Instead I'll keep that check as it is and OR it with a separate anchored pattern for the setup form. The pattern is an SB prefix followed by four dash-separated alphanumeric groups of at least four characters each, matched case-insensitively.

The pattern runs on the trimmed value. Because it runs on the trimmed value, surrounding whitespace is still tolerated, while being anchored at both ends means extra text before or after the code is not. The existing tests should gain two cases: a padded full SB code that reads as a code, and a truncated SB-AAAA-BBBB that does not.